The chart export helpers that render a chart to a bitmap or to an arbitrary graphics device use cryptic local and parameter names such as `sgd` and `il`. It is hard to tell what each variable is without tracing its type. The public `RenderToDevice` signature exposes one of these opaque names, and it appears in IntelliSense and in the docs. I want these names to be descriptive so the rendering path reads clearly to anyone maintaining or calling it. Behaviour must stay exactly the same.

The bitmap helper creates a 32bpp ARGB `Bitmap` and wraps its `Graphics` in a `GdiChartGraphics` and then a `GdiDevice`. It hands that device to `RenderToDevice` and returns the bitmap. `RenderToDevice` builds a `ChartRenderer`, assigns the device to it, and sets the device's `Volume` to a `Bar` of width, height and 100, and its `Viewport` to the full rectangle. It then asks the control to `PrepareCoreEngine` with the renderer and renders into a `RectangleF` of the same size. The logic is fine. The trouble is that `sgd` and `il` tell the reader nothing. `il` does not even hint at a renderer.

I'll rename the device to `device` in both methods, including the public parameter, and the renderer to `renderer`. I'm doing it as a pure rename rather than restructuring, for example folding the device construction into `RenderToDevice`. That keeps the change reviewable and the order of operations untouched. The existing comment stresses that `Volume` and `Viewport` are set before `PrepareCoreEngine`, and that order must stay.

Renaming a public parameter is not binary-breaking in C#. It can still break callers that pass the argument by name (`sgd:`), so I still need to check call sites in the solution for named arguments and update any that exist. No other code needs to change for this file. A test that renders a small chart to a bitmap and compares it against a known baseline, or at least checks the dimensions and that drawing happened, is enough to pin down that the output is identical.